The Lua UI tests for the activity features, played as the "friend" account, still check the server's refusals by calling the ActivityNetWork send functions straight from the test: a second sign-in and login gift on the same day, the level-10 reward at level 5, and an online gift asked for before its five minutes. A player cannot do any of that, because the matching buttons are disabled. The suite should test only what can be done through the UI, and its header comment should say that taken or unreached rewards are refused by their disabled button.

Right now LuaTests mixes two kinds of checks. Most tests drive the panels by clicking and then watch item counts, labels and the town hint. Three places skip the UI and call LuaUtil.CallMethod on ActivityNetWork.SendSignIn, SendLoginGift, SendReward with 1 and 2, and SendOnlineGiftProtocol. They then wait for a tip, "奖励已经领取过了" or "还不能领取这份奖励", and assert that the counts of items 1001, 301 and 1002 and the gold have not changed. None of these requests can come from the client in normal play, because their buttons are disabled. So these checks test server-side refusal through a back door instead of the user flow this class is meant to cover.

I am dropping the whole C_SecondSignInAndLoginGiftOfADayAreRefused test. In D_TownHintCountsTheActivityRewardsWaiting and the online-gift test I am cutting only the trailing blocks after Click(panel, "Btn_Close"). The clicked flow stays as it is: the reward taken, the Taken marker, the hint going out, the online label restarting at "00:0". I could instead rewrite the refusals as clicks on the disabled buttons. But a click on a disabled button simply does nothing, so the test would only confirm that nothing happens. Whether those buttons are really disabled still needs a look in the panel tests, and that belongs there rather than in a faked request. The header comment changes to match: refusals now come from the disabled button, not from the server.

The tests run in name order through ByNameOrderer. Removing the C_ test shifts nothing, because it changed no state when it passed. Still, D and the later tests should not depend on it having run, and I will check that the Tip helper and ItemCount(1002) are still used elsewhere before I leave them alone. The server's refusal logic is not tested by this suite after the change. If it needs coverage, that belongs in a server test and not in this UI suite.